The DS Core part of MainWindow is hard to follow. The method that lists requested orders is named as if it were a test helper, yet the production polling loop uses it too. The default DS Core API base URL is written inline here instead of coming from the shared DS Core defaults in Core. The support info reports a version hard-coded as "1.0.0". There are also a few one-use locals that add noise. Please tidy this up so names match what the code does and values come from one source. Behaviour should stay the same.

Right now `TestDsCoreOrdersAsync` gets a usable DS Core access token and lists requested orders, with an optional `updatedAfter` filter. Its doc comment says it retries once after a successful token refresh. Three callers use it: the "DS Core API OK" button handler, `TestDsCoreFirstOrderDetailAsync`, and the polling loop in another partial of MainWindow. That loop fills `_dsCoreRequestedStatusOrders` and passes `GetPlatformServiceStartedAtUtc(LabPlatform.DsCore)` as the date. So the "Test" prefix is wrong: the service depends on this method, and anyone reading the polling code would think it calls a diagnostic.

I'll rename it to `ListDsCoreRequestedOrdersAsync`, which describes what it returns. I'm not creating a second production method and keeping the test one, because that would copy the token-refresh and retry logic the doc comment describes. The signature, return type `DsCoreListOrdersResult` and the doc comment stay as they are. Every call site changes in the same step: the button handler, `TestDsCoreFirstOrderDetailAsync`, and the polling loop. `TestDsCoreFirstOrderDetailAsync` keeps its name because it really is a test action. I'll search the project for any other references to the old name.

The base URL getter returns an override URI with the trailing slash removed when one is set. Otherwise it falls back to a hard-coded v1beta string. I'll take the fallback from `DsCoreOAuthDefaults.ApiBaseUrl` in `TalneRo.Core.Connectors.DsCore`, which means adding that using directive. It needs a check that the constant exists there with exactly the current value, so that the default endpoint doesn't change without anyone noticing. The override path stays the same.

In the support-info builder, the hard-coded `"1.0.0"` becomes `AppVersion`. I need to make sure `AppVersion` is defined and gives a sensible string. The one-use locals go away: `printer` in both print paths, which become `CreateCaseSheetPrinter().PrintAsync(...)`, and `modelingPlatform` in `ApplyModelingPlatformSelection`. The print-only test still uses `_printCopies` and the accept-and-print path still uses `GetCaseSheetPrintCopies(result.DentalCase)`, with the explaining comment kept. Inlining keeps the order of evaluation: the printer is created before `PrintAsync` runs, so exceptions and cancellation behave as before.

Tests should check that, with no override set, the base URL getter returns the same string as before, now read from `DsCoreOAuthDefaults.ApiBaseUrl`. They should also check that an override with a trailing slash still comes back trimmed. For the polling path, a test should confirm the renamed method is still called with the service start time as `updatedAfter`, so the service doesn't start fetching older orders. Support info should report the real application version rather than the fixed string.